When an issuance attempt is rejected by SEFIN, the note record stays in the list without an access key. Today the spreadsheet export and the on-screen totals still count it as valid. Its value goes into "TOTAL (válidas)", into the "N nota(s) válida(s)" summary and into the marked-rows sum. These figures are meant to reflect fiscally valid notes. A failed attempt must not inflate them. It should still appear in the export, visibly struck through, so the user can see it.

Right now the export struck-throughs rows and builds the valid total only from `Escrituravel`. The notes view model computes `Totais` and `ResumoMarcadas` the same way. A rejected attempt has no `ChaveAcesso`. It is probably still flagged escriturável, because nothing cancelled or replaced it. So it passes the filter and gets counted as valid. The root cause is that `Escrituravel` alone doesn't say whether the note was ever actually issued.

I could change how `Escrituravel` is derived. That would ripple into everything else that reads it, and its meaning, cancelled or substituted, is different. I'd rather add a `ChaveAcesso != null` condition at each place that sums. In the export, the strikethrough and the `validas` filter both need it. In the view model I'll split out a `comChave` list. The "cancelada(s)/substituída(s)" count should be `comChave.Count - validas.Count`. Otherwise rejected attempts would be mislabeled as cancelled. The marked summary keeps counting every marked row but sums only escrituráveis with a key. I'll update the comments to match.

The test emits one note of 1500 successfully. It then blanks `DescricaoModelo` on the favorites so the next emission of 800 is rejected. It exports both notes, ordered by `NumeroDps`. It checks that the rejected row (row 6) is struck through and that the total row reads "TOTAL (válidas)" with count 1 and value 1500.